There is no single place that says, from a recorded benchmark summary, which capture files belong to that measurement and whether each is still on disk. The history view needs this so it can offer the summary and the min/max screenshots only when they exist, and show a missing one as unavailable.

A BenchmarkSummary already records SummaryPath, MinScreenshotPath and MaxScreenshotPath. A BenchmarkCaptureEvidence type is probably introduced or adjusted in another file, and the test reads SummaryAvailable, MinimumAvailable and MaximumAvailable from it. So I only hand it paths and let it check the disk. I won't take a snapshot of File.Exists at creation, because a screenshot deleted later would then still look available. I put this in a small static BenchmarkHistory helper rather than on ComparisonState, since it depends on nothing but the summary.

The session directory is the folder that holds the summary. When SummaryPath is null or whitespace I return an empty string instead of calling Path.GetDirectoryName, so a summary with no path gives nothing usable rather than a failure. The test should write the summary and the minimum screenshot into a temp folder and leave out the maximum. It then checks that the directory equals that folder, that both written files read as available and that the maximum does not.